On the arrival header page, when an item row such as the work number is hidden by the display settings, fixing the header (for example after copying a slip) overwrites the slip's stored value with the empty hidden field. Hidden items should leave existing slip values untouched.

When the header is fixed, the handler compares each slip field with its input control. It checks slip.WorkNo against WorkNoEntry.Text, slip.OriginalNo against OriginalNoEntry.Text, and slip.Outline against OutlineEditor.Text, and writes the control's value whenever they differ. If a row is hidden by settings, its control is probably never filled, so the comparison sees a difference and the slip loses its real value. The rows live in AddGrid1, AddGrid2 and AddGrid3, so I make each update also require that its grid IsVisible. Gating on the grid's actual visibility is simpler than re-reading the preference, and it follows whatever the page shows. A visible row that the user empties still clears the field as before.

The test sets "SettingsDisplayItemArrivalResultWorkNo" to false after a work number of "W-77" has been saved. It then copies the slip and presses FixButton. It should confirm that the work number still survives after that flow, not only that the flow runs without error.